Users who only want to track their apartment still see the full navigation rail: garage, pets, family, business and other sections they never use. An apartment-only mode is wanted. In it the rail shows only the sections that concern the apartment: Квартира, Реестр, Статьи, Отчёты and Календарь, plus Сроки when deadlines mode is on. The rail must also update as soon as the mode is toggled.

Today the rail's visibility is decided per button. Each button's Tag is parsed into a Раздел. The button is then shown if м.РазделЕсть(раздел) holds and the matching mode flag is set (РежимГаража, РежимПитомцев, СвоёДело, РежимСроков and so on). The property-changed handler calls ПоказатьРазделыВида only for ПолныйВид, СвоёДело or any property whose name starts with "Режим". The model is gaining a ТолькоКвартира flag, and that name does not start with "Режим". So unless I list it next to ПолныйВид and СвоёДело, toggling it would leave the rail stale.

I put the check first as a ternary in front of the existing expression, not folded into the switch. Apartment-only mode is an override: it has to hide sections that РазделЕсть and their mode flags would otherwise allow, and show the core ones no matter what. Квартира stays visible even if РежимКвартиры is off. Сроки stays tied to РежимСроков, because deadlines are their own opt-in. The ТолькоКвартира property with its change notification, and probably a settings toggle, still need to be added in the model. A test should pin down the visible set with the flag on and РежимСроков both on and off. It should also check that the normal rules come back once the flag is cleared.